Prewarming the Exploder's particle pools does nothing today, and asking the Exploder for the effect template of a pooled type always comes back empty. So the first explosion, spark or landing effect of each kind is created on the spot, and code that wants a type's template gets nothing. Prewarming a type should fill its pool with the requested number of switched-off copies, so that later effects reuse them instead of being created. Asking for a type's template should return the effect assigned to that type, or nothing when none is assigned.

Right now PrewarmParticlePool has an empty body, and GetParticlePoolable returns null for every ExploderPooledParticleType. The Exploder already holds one ParticlePoolable field per effect: smokeParticles, sparkParticles, explosionParticles, bulletParryParticles and so on. It also has a SpawnParticlePoolable overload that takes a template GameObject and a position and places the copy with Quaternion.identity. Both missing pieces can be built from these. The lookup is a switch that maps each enum value to its field, with null as the fall-through. A type whose field was never assigned also gives null, so callers can tell that no effect is set.

Prewarm first looks up the template and returns early if there is none. Then it spawns count copies at the Exploder's own position. I want every copy spawned before any of them is switched off. If I deactivated each one right after spawning it, the pool would probably hand that same inactive instance back on the next spawn. The pool would then hold one object, not count objects. So I keep the copies in an array and deactivate them in a second loop. A count of zero simply does nothing.

I should check that SpawnParticlePoolable actually registers its instances in the pool keyed by the template's GameObject. Prewarming relies on that. The test registers a prefab carrying a ParticlePoolable and assigns it to explosionParticles. It prewarms the Explosion type with 3 and asserts that the pool for that template holds three entries, all inactive. It then calls Explode at (1, 2, 3). The pool should still hold three entries, which shows a copy was reused rather than a new one created. The one active copy should sit at that position, and the camera shake should equal the explosion's 0.5 impulse. Finally, asking for Smoke, which was never assigned, should return null.